Reading, setting or adding to a statistic on a StatisticsConfig asset can fail or give wrong results when its internal lookup has not been built yet, for example right after the asset loads. These calls should always work against the asset's current statistics, whenever they are made.

StatisticsConfig keeps its statistics in a dictionary, _dict, that Get, UpdateValue and AddValue read and write directly. The class implements a System.Runtime.Serialization interface, so _dict is probably rebuilt from a serialized list at specific moments, possibly through MakeInternalDictRepresentation. If one of these methods runs before that rebuild, _dict may be empty or null. Get then returns null for a statistic that exists, UpdateValue goes to its else branch, and AddValue would overwrite a serialized value with a fresh Statistic. I still need to check whether _dict can actually be null at that point.

The simplest fix is to call MakeInternalDictRepresentation at the top of each of the three methods, so they never depend on load order. AddValue calls Get, which rebuilds again, so the rebuild has to be cheap and idempotent and must not drop changes that are only in _dict. I need to confirm that it does not overwrite live dictionary values with stale serialized ones. Get's early return for StatisticType.NONE stays before the rebuild. A test should load a config with stored values and check that Get, UpdateValue and AddValue see and keep them without any prior setup.